Several methods in gameScript (checkpress, Update, specials, showhand) declare a local boolean set to true and then test fields such as outro, gameover, alive and handin, and GameControl.ismobile, by comparing them against it. This adds noise, hides what each condition means, and leads readers to think the local might change. I want these conditions written as plain boolean tests and the leftover locals removed, with game behavior unchanged: bubble catching, game-over fades, the hand tutorial, mobile input handling and the early return in specials must all work exactly as before.

Right now checkpress, Update, specials and showhand each start by declaring a local flag set to true. Later they write conditions like this.outro == flag, this.gameover == flag, GameControl.ismobile == flag, this.handin == flag, and in specials this.alive != flag. Within each of these methods the local is assigned once and never changes, so every comparison is just a long way of reading the boolean itself. The indirection does nothing, and it makes someone reading the code check whether flag gets reassigned somewhere in these long methods before they can trust what a branch does.

The fix is to test the fields directly. Each == flag becomes the bare field. The one != flag in specials becomes !this.alive, which still returns early when the object is not alive. Once nothing reads the local, I drop its declaration from all four methods. I'm not adding an is-true helper or a class-level constant, because either one keeps the same indirection under a different name, and the plain boolean test is the standard way to write this. I'm also leaving the surrounding logic alone: the floating-point handseq checks, the per-game string comparisons on GameControl.gamename, and the fade arithmetic are outside this cleanup.

The main risk is the types. Comparing against a bool local only compiles if the other side is a bool or can be converted to one. So outro, gameover, alive, handin and GameControl.ismobile are probably plain bool fields, and in that case == true is the same as the value itself. If any of them were a nullable bool, dropping the comparison would stop compiling rather than quietly change behavior, so the compiler catches it either way. I still need to confirm the field declarations and make sure no other code in these methods reads flag. In showhand the local is only used in the handin check, and in specials only in the alive check, so removing it there is clean once those two are rewritten.

Nothing else depends on these locals, so no other file needs to change. GameControl.ismobile is only read, not changed. The ghost check and the touch loop that follows stay the same apart from the condition in front of them.

For verification, a test or manual pass should cover each branch. Tapping a bubble only increments bubblecatched while outro is true. The puzzlebox fade for c01 and b01 and the foreground movement for d01 only run when gameover is set. The win music volume follows frontalpha only during game over. The g01 bubble check in the gameover block still triggers. specials returns right after moving the ground when alive is false. The hand fades in while handin is true. Mobile builds still take the touch path and desktop builds the other one.